In the legacy rollback mapping that splits a timestamp string into a date and an "HH:mm" hour, the local variable holding the parsed value is called `utc`. That name is misleading, because the value is UTC only when the text ends in Z. It should be renamed so readers don't assume every input is UTC and misjudge the local-time conversion.

The method parses `fechaHoraUtc` with `DateTimeStyles.RoundtripKind`. When the result's Kind is Utc it calls `ToLocalTime()`, and otherwise it keeps the clock time as parsed. The comment above already says that text without a zone keeps its clock time, yet the variable is named `utc`. Someone reading `utc.ToLocalTime()` could conclude that every input is treated as UTC. They might then "fix" the conditional away, or misjudge how zoneless strings behave. I'm renaming it to `parsed`, which describes what it actually holds. I considered renaming the parameter `fechaHoraUtc` too, but that probably touches callers, so I'm leaving it.

Behaviour doesn't change. The parse, the Kind check, and the `Date` and "HH:mm" output stay identical, so existing tests should pass untouched. If a test is missing, it should pin down both paths: a Z-suffixed input is shifted to the machine's local zone, and a zoneless input keeps its hour, as in the comment's example of 10:30Z becoming 11:30 on a UTC+1 machine.